The enum member names in the business layer are inconsistent: some log types are all caps, some plural, some abbreviated in English, and the user-role and cellphone-recharge enums use all-caps members. The enums are being normalized to one consistent naming convention, and every call site has to follow so the solution builds again. In the sale-finalization code, the log calls and the PIN-recharge check still use the old names. Update them to the new names without changing any behavior: same log levels, same messages, same receipt printing for PIN recharges.

In the sale-finalization flow, `FinalizarOperacao` and the code after it call `Util.GerarLog` with the `Info` log type in several places. One is the opening trace when `Sistema.GerarLogsAdicionais` is on. Others are the CRMBonus request failure, the NFe handling error that is stored in `excecaoTratamentoNFe`, the note that a sale was recovered after a crash (`HoraInicioVenda == DateTime.MinValue`), the total sale time in minutes, and the warning when `TotalMinutes > 2`, which also sets `enviar`. Separately, the branch for `ReceitaAtual` checks whether the first entry of `RecargasCelular` has modality `ModalidadesRecargaCelular.PIN` before calling `RecargaCelular.TratarImpressaoComprovanteRecargaPIN`.

The need comes from the enum definitions. `TiposLog`, `ModalidadesRecargaCelular` and `PapeisUsuario` are probably being renamed to a consistent style. `Info` becomes `Informacao`, `Erros` and `ERROR` both become `Erro`, `PIN` becomes `Pin`, and the role members become `Operador`, `Supervisor` and `Gerente`. Once the definitions change, this file no longer compiles. Other files in the same change get the same treatment. `Kmv` becomes `kmv` there, a lowercase form whose reason is unclear to me, but it is not my concern in this file.

I could instead keep the old member names as obsolete aliases with the same underlying values. That would avoid touching every call site. But it leaves two spellings for each value, and the inconsistency would come back through autocomplete. The call sites are mechanical to update, so I just change the references. The references appear both as `TiposLog.Info` and as `Util.TiposLog.Info`. I keep each qualification exactly as it is and change only the member name. The method name `TratarImpressaoComprovanteRecargaPIN` is a method, not an enum member, so it stays.

I deliberately keep every call at the informational level. That includes the CRMBonus failure and the "ERRO no tratamento de NFe" message, even though they read like errors. Moving them to `Erro` would change how they are classified and maybe routed, which goes beyond a rename. If that is wanted, it belongs in its own change. The message texts, the two-minute threshold, the `enviar` logic and the `MinValue` recovery check all stay untouched.

One thing still needs a look. If any of these enum values are persisted, sent anywhere, or compared by name (through `ToString`, `Enum.Parse` or serialization), the rename changes the stored strings. For example, a recharge modality saved as "PIN" would no longer parse as `Pin`. The underlying numeric values are presumably unchanged, so anything stored as an integer is fine. I also need to check that the remaining files still referencing the old names get updated in the same change, or the build stays broken.

For verification, the main check is that the solution compiles with no references to the removed names. Behaviorally, a test should pin down a few things. A PIN recharge sale still triggers the receipt printing, and a non-PIN recharge does not. A sale running longer than two minutes still logs the "possivelmente alto" warning at the informational level and sets `enviar`. A recovered sale still logs the recovery message and skips the timing. If the log writer formats the type name into the output, someone should also confirm that any log parsing on the receiving side accepts the new names.